In the manager Android app, a pending time-off request opened from the approvals list has no working details screen. Managers cannot see the request's dates, type and comment there, add a comment, or approve or deny it. They need to act on requests from the phone, and the approve path needs an end-to-end test.

The resource class for the manager app registers view ids up to weeksTable and strings up to app_font_light. Nothing exists for a time-off request details view. The approvals test has to find an approve button by id through MGR.Resource.Id, so the ids must be in the generated class. These are torDates, torType, torComment, torCommentButton, torApproveButton and torDenyButton, plus strings for the add-comment, approve and deny labels. I place the new values after the current highest ones in each block (0x7f7e4076 onward for ids, 0x7f7e6000 onward for strings) so they don't collide. The static constructors' ResourceIdManager.UpdateIdValues call stays unchanged and still fixes the values at runtime. The layout, string resources and the ManagerTimeOffDetailsViewModel binding also need adding or checking elsewhere.

The test should open a pending HolidayData row and wait until AllowApproval is true. It then clicks the approve button and checks that the stub server marks that request Approved. The harness's Until is changed to wait up to ten seconds instead of a fixed loop count, so it tolerates slow machines.